Adding a stop to the bottom of a route in a project where no route has any stops yet should give that first route stop id 1 and stop sequence 1. This empty-project case needs to behave correctly and stay covered by the route-stop service tests, because new networks always start this way.

The existing test builds a network whose routes already hold stops and checks that new route stops take the next free ids (11, 12, 22) and the right sequences. It never covers a project whose route stops table is empty. In that case the next-id logic in AddStopToBottom probably takes a maximum over no rows, and that can fail or give something other than 1. I still need to look at how AddStopToBottom derives the id, and fix it there if the empty case goes wrong.

To pin this down, I extend the same test. It creates a fresh TestProject named "FirstRouteStop" and uses NetworkRows to save one stop "S1", one service and one route with no route stops. It then calls AddStopToBottom for route 1 and asserts that GetStopsByPTNetworkIdAndRouteHeaderId returns exactly one row with RouteStopId 1 and StopSequence 1. Using Single also catches any duplicate rows. I reuse the routeStops service already in the test so no new setup is needed, and the empty project is disposed with a using declaration.